In CADManager, the handler for the "on_interstitial_ad_loaded" event is named as if it displays the full-screen ad, but it only records that the ad has finished loading. The misleading name makes the ad flow harder to follow. Rename the handler so its name matches what it does, with no change in behaviour.

In Start, CADManager subscribes ShowFullAD to "on_interstitial_ad_loaded". The body of that method only sets isADLoaded to true. Nothing in it shows the interstitial, so anyone reading the subscription would expect the ad to appear as soon as it loads, and that is wrong. I'm renaming it LoadedFullAD so it reads as a "loaded" callback. That also makes it match its neighbour, LoadingFailAD, which handles the failed-loading event. I'm keeping the method as a plain flag setter and not moving any show logic into it, because this pass is a naming cleanup across several scripts and nothing more.

The only reference I can see is the addEventListener call in Start, and I'll update that together with the declaration. I still need to check the rest of the project for any other callers, such as SendMessage strings or inspector bindings that use the old name. Behaviour should not change: after the load event fires, isADLoaded is true, exactly as before.